AgeTransform.ComputeGlobalPosition always writes the whole global rectangle. Its parameter is declared ref, though, so every caller has to pre-initialise a Rect before calling it, even though that starting value is never used. The signature should state that the method produces the rectangle. Drag-and-drop and highlight callers in the module setup screen and the other panels should compile against that clearer signature.

In the module setup screen, the drop handling works out the global rectangle of the active control. It calls ComputeGlobalPosition with ref on a Rect set to default just beforehand, then walks up the transform chain looking for a ModuleLine. The scroll-view check does the same: it fills scrollViewRect and cancels the ModDragPanel drag if the cursor is outside. The ref modifier suggests the incoming value matters. As I understand the method, it is output only, so out is the honest contract, and the compiler will then check that the method assigns the rectangle. The method's definition still needs a look to confirm it assigns on every path.

Changing the declaration to out breaks every ref call site. I update this file's two calls, plus UnitEquipmentPanel, CityQueuePanel and TutorialHighlightPanel, and I need to search for any remaining callers. The existing default(Rect) and new Rect() initialisers become redundant, but they are harmless, so I leave them and keep the edit small. Behaviour should not change. A test should check that the rectangle returned for a known transform is the same as before, and that the drag cancels when the cursor is outside the scroll view.